The fight screen code no longer compiles: the skill enums are imported as if Enum_Skill were a namespace, and two branches in FightMgrSA call a method that does not resolve. The goal is a clean build where those branches show the dead-seat buttons.

Enum_Skill is referenced elsewhere as a type under GameProtocol (for example Enum_Skill.SkillResult). A plain using directive cannot import a type, so this file fails to compile, as do the other fight files that use the same directive. I could qualify every SkillResult and SkillActiveType with Enum_Skill, but that touches many lines. A static using brings the nested enums into scope and leaves all their uses as they are. I am applying the same edit to the sibling partial files, except one that drops the directive instead.

In this file, two branches call ShowAudioRoleNums(ListInt). One runs when ListInt[1] != -1, the other when ListInt[0] != -1. That name does not resolve to a usable method, and the intended behaviour there is to show dead-seat buttons. I am pointing both calls at ShowDeadBtns. I still need to confirm that it takes the same list and handles the -1 sentinel the same way.

A test should check that the project builds. It should also check that each branch shows the dead buttons when its index is not -1 and skips them when it is.